A report group doesn't say which timeline's report it belongs to. For a tag group, callers also can't tell whether it is the billable label. Views that mix several timelines, such as the timelines view and auto-tag output, need both facts on each group. Without them they can't attribute groups or flag billable tags.

ReportGroup today has Key, Name, FolderId and ReportGroupType, but nothing about its source timeline. Once groups from several timelines sit side by side, as in auto-tag results built from a rule's timelines or a multi-timeline view, the origin is lost. I'll add an init-only TimelineKey string for whoever builds the group to fill in. I'll also add a computed IsBillable. It is null unless ReportGroupType is the Tag type. For a tag it compares Key against TagLabels.Billable, ignoring case.

Computing it from Key, rather than storing a flag, means it can never drift from the key. It is also correct even where builders such as AutoTagService's GetGroupList never set it. Keys are single tags there, so matching the whole key is enough. Non-tag groups get null, not false, so "not applicable" stays distinct from "not billable". The builders still need a look to set TimelineKey.

Tests should pin down three things: a tag keyed "Billable" in any casing gives true, another tag gives false, and an application group gives null.